Invoices and estimates do not round-trip correctly. Their "Other" field is placed in the field table but never set up, so reading or setting it fails or is silently dropped. On invoices, linked transaction IDs are written after the line items instead of before them, so QuickBooks can reject the request for element order. The home-currency balance is not flagged the way it should be. Estimates also carry a ship date entry in their field table that should not be there. Invoices and estimates should build valid requests and read back every field they expose.

In Invoice.ClearFields, Fields[34] already holds this.Other, but nothing in the method creates Other. Unless something else sets it first, that slot is probably null or stale, and any loop over Fields would trip on it. Estimate has the same gap. The fix is to build Other as a TextField named "Other" with the usual 1, 1, 2 flags, and call SetMinVersion("6.0") on it next to the other version gates. I'm not sure 6.0 is the exact qbXML version that introduced Other on these transactions, so that number needs checking.

The bigger problem is order. Fields is filled in the order the elements are serialized, and qbXML checks element order. On Invoice, LinkToTxn sits in the last slot, after InvoiceLines, LineList, the totals and the address blocks. LinkToTxnID has to come before the line items in the request. Moving just that one entry, to just after ExchangeRate, means every later entry shifts up by one slot: InvoiceLines, LineList, Total, Balance, Memo, Currency, the two address blocks, the suggested-discount pair and BalanceInHomeCurrency. The highest slot stays 48, so the array size should not need to change, though I still need to confirm where Invoice sizes Fields.

That shift matters because GetGroupIndex returns the slot of the line-item list, and it is hard-coded to 37. Once InvoiceLines moves to 38, the method has to return 38, or group handling will point at LinkToTxn. I'll keep the number as a literal to match the pattern the other classes use, rather than computing it. GetLineItemIndex may depend on the same layout and needs a look.

BalanceInHomeCurrency is built with a final flag of 0, like the other read-only return values. Its flags should match how the field is actually handled, so I'm changing that last value to 2, and I need to confirm what the flag governs before relying on it. In Estimate, Fields[38] holds ShipDate, which should not be part of an estimate's fields. I'm dropping that slot and shrinking the array and FieldCount from 39 to 38. I also need to check that nothing else in Estimate still reaches for index 38.

Tests should pin down three things. First, an invoice add request with both linked transactions and lines emits LinkToTxnID before the first InvoiceLineAdd. Second, GetGroupIndex points at the InvoiceLines entry. Third, Other can be set and read on both Invoice and Estimate. A version gate test should show Other left out below 6.0. An estimate test should confirm the request has 38 fields and no ShipDate, and that a parsed invoice response still fills BalanceInHomeCurrency.